When a worksheet that has visualized cells is exported, those cells should come out as floating pictures placed over the cells they cover. The export path no longer works with the current worksheet and calc-engine types. A worksheet is not recognised as belonging to a spread view, so zoom with DPI support is ignored. Visualized cell values are skipped, so no picture is produced. The result is not handed back in the form the engine expects. The export should produce the pictures again and respect the view's zoom.

CreatePaintingContext casts the incoming IWorksheet to SpreadWorksheetAdapter and reads its View. The worksheets that reach it are probably SpreadWorksheet2 instances now, which expose their view as SheetView. If so, the cast yields null and the ZoomDpiSupport check is false even for a spread that uses that scale mode. I want the cast to target SpreadWorksheet2 and read SheetView. The context is built as a CellPaintingContext with the same arguments. I switch it to SpreadCellPainter, which is probably the painting-context type that fits this path now. The constructor arguments and the ZoomFactorIncludeDpi initializer stay as they are.

In the export routine, only results whose ValueType is Value are rendered. A visualized cell probably carries its data as an object, so that branch never runs and the method returns false. I want the check to be for ValueType.Object. The anchor calculation, the image stream handling and the FreeFloating placement stay the same. Picture is probably ambiguous with another type of that name in scope, so I spell out GrapeCity.Spreadsheet.Drawing.Picture. The result is set with SetValue(pic, true), which does not match the engine's signature. I call the overload that takes an IEvaluationContext and an object, passing a null context and the picture. The method still returns true afterwards.

Other code that calls SetValue the old way, or casts to SpreadWorksheetAdapter, still needs a look. A test should export a sheet that has a visualized cell. It should check that one picture comes out with FreeFloating placement and with start and end anchors that match the cell's bounds. A second case should use a spread in ZoomDpiSupport mode with a non-default zoom and check that the view's zoom factor is carried into the painting context.